The CAD extension entities still use the old attachment enum, `AttachmentType`, with members like `TopMiddle` and `BottomMiddle`. Everything else now expects `AttachmentPoint`, so these classes no longer line up with the `AttachmentMode` overrides. The circle-based entity's anchor-offset switch needs to compile against the current enum and behave as it does now.

Right now the circle entity's offset getter switches on `AttachmentMode` using `AttachmentType` members. `MiddleLeft` shifts by `XDirection * ActualRadius`, and `MiddleRight` shifts by the negated value. `TopMiddle` gives `YDirection * (-ActualRadius)` and `BottomMiddle` gives `YDirection * ActualRadius`. Every other value goes to the default, which leaves the anchor on the circle's centre. Since `AttachmentMode` is now typed as `AttachmentPoint` across the decorator hierarchy, these case labels have to move to that enum. Its centre-column members are named `TopCenter` and `BottomCenter` rather than `TopMiddle` and `BottomMiddle`. `MiddleLeft` and `MiddleRight` keep their names.

I'm only renaming the labels and leaving the offset math alone. The same enum change is going through the rectangular decorator, the flag builder and the MText wrapper together, so everything lands at once. A test should check that each of the four anchors still gives the same radius-based offset and that a corner anchor still gives zero.